The GayMarriageTests class builds the same tuple of pregnancy mode, male max age and female max age from GayMarriageSubModule.Config in several places. This repetition makes the assertions long and easy to get wrong. I want one shared way to read the current settings, so the tests stay short and consistent.

The static constructor copies GayMarriageSubModule.Config into a local and builds a (pregnancy, maxAgeMale, maxAgeFemale) tuple to store in loadedConfig. The failure-path test then spells out the same three-field tuple again inline to compare against (PregnancyMode.Neither, 40, 35). If the field order slipped in one place, the comparison would still compile but test the wrong thing. I'm adding a small private static helper that returns the tuple typed as (PregnancyMode, int, int), and calling it from both spots.

The helper has to read Config fresh on each call, not cache it. Load probably replaces or mutates the config, and the failure test depends on seeing the state after the bad load. The static constructor keeps taking its snapshot right after the first Load, so loadedConfig holds the same value it did before. No other files need changes. The existing assertions already pin down both the loaded values and the defaults after a failed load, so no new test is needed.